In CharacterMovementSidescroller, MoveForward and Jump each declare a local `active` that is always true and compare `this.active` against it. This is a convoluted way to check the character's active state. Simplify both checks to read the field directly, with no change in behaviour.

Right now both MoveForward and Jump declare a local bool named `active`, set it to true, and then test `this.active == active`. That is just `this.active == true`, which for a bool is the same as reading the field itself. The local also shadows the member field, so a reader has to notice the `this.` qualifier to see which one is meant. That is easy to misread, and a later edit could pick up the local by mistake. I want to drop the local in both methods and test `active` directly. With nothing shadowing it, the name now resolves to the field.

Behaviour is unchanged: MoveForward still needs a non-null Rigidbody, and Jump still checks `a != null` before checking `active`. I am not touching the odd `isMoving || !isMoving` condition here, because it belongs to a separate cleanup. A test can pin the behaviour down. When the field is false, neither method should move or jump. When it is true and a Rigidbody is present, mover.Jump should be called with `dir * moveStats.jumpSpeed`.